Moving processed and failed analyser files into the backup folder breaks when the service runs on a non-Windows host, because the backup path is built with a Windows-only backslash separator. Backup moves should work on any platform so files leave the data folder reliably.

Right now Autoview_Blood_Group_analyser builds the backup destination by joining Util.getApp("Data_Path_BK"), a verbatim backslash and objFI.Name. It does this both for the success path, which deletes an existing target and then moves, and for the failure path, which moves without deleting first. On Linux the backslash is not a separator. The file probably ends up as a sibling of the backup directory with a name that contains a backslash, so the backup folder stays empty and the existence check never matches the real target. The same pattern repeats across the other analyser readers (MINICAP_Filemove, BIOSYSTEM_A15, chem_kc, readxml, HUMASTAR200_Bi, and others), so they all need the same edit.

Path.Combine would be the cleaner choice. I'm using a forward slash to keep the edit mechanical and identical across every reader. Windows also accepts "/" as a separator, so existing deployments keep working. If the configured value ends in a slash, the result gets a doubled slash, which is probably harmless. A test should check that the moved file lands inside Data_Path_BK on both platforms, for both the success branch and the error branch.